The dialog code still points at the old namespaces: the BrataLio.Xbox.Presentation view-model namespaces and the ValralioResources string assembly. Those libraries are now published as IdentityMine.Xbox.Presentation and PlexResources, so this file has to match them or the project will not build consistently.

This dialog imports BrataLio.Xbox.Presentation.ViewModel, its ModalContents namespace, and ValralioResources. The sign-out handler calls MainViewModel.Instance.SigningOutValralio(), then MainViewModelBase.Instance.CloseAnyDialogs(), then Account.SignOutValralio(). The shared presentation library and the resources are moving to IdentityMine.Xbox.Presentation and PlexResources, and the same rename is going through the helpers and pages. So I switch the usings here. The main view model's sign-out hook is probably renamed to SigningOutPlex, and I update the call to match.

I keep this a mechanical rename. The order stays the same, because the comment says the account sign-out must run only after every open dialog is closed. Account.SignOutValralio keeps its name for now. I still need to check whether the account class renames it too, since a mismatch would only show up at compile time. The check is a clean build plus a manual sign-out that closes dialogs before the account signs out.